The chart node hierarchy has several names for one hook: the method a node runs when it gets a new parent and re-parents its children. In the 3D annotation classes it is still named `HandleAttach`. Other chart elements (data cursors, titles, 2D annotations) are being moved onto one shared name, so these overrides no longer line up with the base declaration. The automatic render-size and size-update overrides here also need to match the names the base declares. Re-parenting and automatic sizing must keep working when a 3D annotation moves between views.

In this file, the 3D annotation overrides `HandleAttach(IChartNodeInt)`. It calls the base version, then re-attaches its owned children to `this`: `m_pnTargetAxisValues`, `m_lineStyleTargetCrosshair` and `m_pnLocationScreenCoords`, each only when non-null. The boolean results are OR-ed into `rst`, and `m_owner` is filled from the new parent as a `View3DBase` when it is still null. The setters for the target point and the crosshair line style call the same hook on the incoming child, and fall back to `initTarget` or `initLineStyleTargetCrosshair` when given null. A second class in the file overrides the hook too, and sets `AnnotationParameterSetListRD[0]` to true when the base reports a change.

The problem is naming. Elsewhere this re-parenting virtual appears as `yyekc`, `Bind`, `ViewsInitialize`, `PreSerialize` and `ysrit`, all now converging on `ChangeParentChartNode`. The base that these 3D annotations derive from probably declares it under that name. In that case `HandleAttach` with `override` no longer matches anything. The calls on child objects (point, line style) also need whatever name those types expose now. The same holds for the automatic sizing pair. The base probably declares the render-size query as `svdgl` and the size update as `svdgm`. Those names are unclear to me, but the overrides have to match them, whatever they are.

I could keep `HandleAttach` as a thin wrapper forwarding to the new name. That would leave two entry points for one concept, which is exactly what this cleanup is removing. So I rename in place, in every spot: both override signatures, both `base.` calls, the three child calls in the 3D override, and the two setter calls. For sizing, I rename both override declarations. I also update the one internal caller: the automatic-sizing branch calls the render-size query with `-1, -1`, copies the width and height into `m_sizeScreenCoords`, and switches `m_sizing` to `ScreenCoordinates`. If that call keeps the old name, it silently binds to nothing, or fails to build. The bodies stay exactly as they are, including the `zOrderType = 0` default and the long parameter list of the size update.

Behaviour must not change. The null guards on each child stay, so a missing crosshair style or location point is skipped rather than dereferenced. The OR accumulation stays, so any child reporting a change still marks the whole node as changed. The `m_owner == null` check stays, so an owner that is already set is not overwritten on re-parent. In the second class, the `AnnotationParameterSetListRD` flag is still set only when `rst` is true.

Callers outside this file that invoke `HandleAttach`, `getAutoAnnotationRenderSizeGeneric` or `UpdateSize` on these types still need a look. So do the child types, the point and line-style classes, to confirm they expose the new name. Some of the other renamed files still call `base.` with the old name inside the renamed override, so their base chains need a look as well.

For tests, I'd move a 3D annotation from one view to another and check three things: the target point, crosshair line style and screen-location point all report the annotation as their parent; the returned flag reflects a child change; and `m_owner` is set only when it was null. Assigning null to the target or crosshair style should still reinitialise a default child. An annotation with automatic sizing should end up in `ScreenCoordinates` with the size the render-size query returns. The second class should set its parameter flag after a re-parent that reports a change.